The test scene composer for a level builds its pause-menu character screen (CharacterUI in level mode, the AvatarUI skin chooser and the SkillMenu) entirely by hand. The stage select composer already builds the same three components. The two copies have drifted apart: child names, sprite counts and hierarchy layout differ. A change to how these components are wired then has to be made twice, or the level version silently falls behind. The level's character screen should be built the same way as the stage select's. It should differ only where the pause menu genuinely needs it: level mode and a link back to the menu.

Today CharacterPanel in LevelComposer creates a "CharacterUI" child of the canvas and nests "AvatarUI" and "SkillMenu" under it. It wires every serialized field itself. It uses its own child names ("Char", "Lock", "ImgT0", "Points", eight "SkillNode" children with their own sub-objects) and hardcoded counts such as 8 character sprites and 4 avatars. StageSelectComposer already has Avatar, Character and Skills builders for the very same components. Those use other names ("ImgChar0", "SkillPoints") and a Chars constant. So the two scenes exercise differently shaped hierarchies of the same classes. Any fix to one builder does not reach the other.

The cause is simply that the stage select builders are private to StageSelectComposer and always create root objects, so LevelComposer had no way to reuse them. I want to make Avatar, Character and Skills internal and give each an optional Transform parent that is passed through to Make. With a null default, the existing stage select call sites keep working as they are. The level can then place the three objects under its own canvas.

CharacterPanel then shrinks to calling those three builders. It passes levelCanvas as the canvas animator and the new AvatarUI into Character, and passes the character's Animator into Skills. Afterwards it overrides only what differs for the pause menu. Character sets "level" to false, so I set it back to true after construction. I also set "menuUI" to the menu animator, which the stage select variant has no use for. The order matters here: the override must come after the builder runs, or the builder's false wins. I also activate the three objects at the end. The builders' objects probably come out inactive so the stage select can show them on demand, while the pause menu wants them present when the level is set up. This is worth confirming against Make.

One consequence is that the hierarchy changes shape. AvatarUI and SkillMenu become siblings of CharacterUI under the canvas, not children of it. Nothing in CharacterUI should depend on that nesting, since the links are explicit serialized references, but I still need to check that. The old comment about AvatarUI loading skins in its Start before CharacterUI.Start reads them also needs a look now that the objects are siblings. If that ordering is relied on, it was never guaranteed by nesting either, and the stage select already lives with the same setup. The "canvasAnim" field the old code set directly is presumably covered by the canvas argument to Character; I'll verify that before dropping the explicit assignment.

Nothing else in LevelComposer should need to change; the signature of CharacterPanel stays the same. The doc comment on CharacterPanel should say it now uses the stage select's panels, and the Avatar builder deserves a note that the level's pause menu has one too.

A test should pin down the level-specific wiring. CharacterUI's "level" must be true and "menuUI" must be the menu animator. Its AvatarUI reference must be the one built alongside it. SkillMenu's "animCharacterUI" must be the CharacterUI's Animator. All three objects must sit under the level canvas and be active. A stage select test should confirm those builders still produce root objects with "level" false when no parent is given.